The device plugin base (029) and the heat plugin (031) refer to data categories by their own names, such as Identification, DueDateValues, HeatMeterValues, TEST or Info. The shared category enum does not know these names, so those plugins cannot resolve their categories to the common ones. The enum should accept these names as aliases of the existing categories, with the same sort order, so grouping and display stay consistent across plugins.

The enum already supports this pattern: DIAG_STATUS is an alias of Test carrying [EnumOrder(21)] so the module design (007) can use its own name. I can follow the same approach for 029 and 031 rather than adding separate enums or translation tables in each plugin. Each alias gets the value of the matching existing member, such as DeviceInfoR, DeviceIdentification, ConsumptionValuesAn, HeatingDeviceValues, ParamData, ChannelData or WalkByInfo, and an EnumOrder so that it sorts the same way. Info and DeviceDescription both map to DeviceInfoR, and TEST maps to Test like DIAG_STATUS, so one value ends up with several names.

The EnumOrder I give each alias probably has to equal the order of the member it aliases, or categories will sort differently depending on the name used; I still need to check that against the original members. Because the values are duplicated, anything that turns a value back into a name, such as Enum.GetName, ToString or serialization, may return an alias instead of the original name. Those call sites need a look. A test should parse each new name, assert that it equals its base member, and assert that the ordering matches.